Calling ToString() on a table list that contains no tables throws, because it looks up the last table as the stop point. It should return the rendered text of an empty list instead. The full list should still render as it does today whenever there are tables.

The parameterless ToString() renders the full list by passing the last table's TableName and AliasName as the stop point to ToString(upToTable, upToTableAlias). It indexes Tables[Tables.Count - 1], which fails when the list is empty. Stopping at the last table also isn't quite "the whole list". If an earlier table has the same name and alias, the loop probably stops there and drops the later parts. I want a stop value that matches nothing. Passing null for both arguments expresses that. The match check then needs a null guard, so upToTable.ToUpper() isn't called on null. I'll also document on the overload that a null upToTable renders every part.

Guarding with a Count check would fix only the empty case and leave the duplicate-table truncation in place, so the null sentinel is the better fix. I should still look at how the alias comparison treats a null upToTableAlias. It is only reached after the guarded name check, so it should be fine. Tests should cover an empty list rendering without throwing, a normal list rendering in full, and a list with a repeated table name and alias rendering every part.